In the font loader, the font-lookup lambda in LoadFont names its parameter IFont, which is the same name as the interface type. This is confusing to read and invites mistakes. The parameter should get a plain, conventional name with no change in behaviour.

LoadFont searches mFonts with FirstOrDefault. It matches on FontSize, FontType and FontStyle, and if nothing matches it creates a new QuickFont. The lambda's parameter is called IFont, the same name as the interface type used for the result variable. C# compiles this because the parameter shadows the type name inside the lambda body. Still, a reader has to stop and work out whether IFont.FontSize is a static member or the element being tested, and any later use of the type inside that lambda would bind to the parameter instead.

I'll rename the parameter to font. A fully explicit typed parameter is another option, but it adds noise for no gain. The predicate keeps the same three equality checks, and the linear search and the cache-on-miss logic stay as they are, so behaviour cannot change. Other files probably need a quick look for the same pattern. No new test is needed, though an existing lookup test should still show that asking for the same font twice returns the same instance.